The page that starts an import run immediately is broken in several ways. Its breadcrumb, back button and history links only contain a query string such as "IdtId=5", with no target page, so they resolve against the current page instead of going to the import run, the import detail or the run history. The page checks the Read right, so a user who may only view an import can open the run page. It also hides the "original" source option for the wrong source type. Links should reach the right pages, only users allowed to run the import should get in, and the option should be hidden for file-upload imports.

Right now the page calls loadInput and then rejects the user only when HaveUserRightByImport with ImportRoleOperation.Read fails. This is a page that runs imports, so Read is the wrong gate. I switch it to ImportRoleOperation.Run. The rejection path stays as it is: it looks up the ClassDef and sends the user to NoRightPage with the model id when there is one. On first load, rbOriginal is hidden and unchecked when SourceType is AsOnlySource. I change that to ImportSourceType.FileUpload, because for an uploaded file the option probably has no source to go back to. I still need to check that the other radio button ends up checked in that case.

The links are the most visible fault. In OnPreRender, dnImportImme.HRef, backButton.NavigateUrl and history.NavigateUrl are built as QueryStringList.IdtId + "=" + id and nothing else. A bare query string like that resolves against the current page. I prefix each one with its target page: ImportImmediatelyRun.aspx for the breadcrumb, ImportDetail.aspx for back, and ImportRuns.aspx for history. Fixed page names match how other pages in the project build their URLs. Some of those pages may not exist yet, so I need to confirm each one does.

The sibling import pages have the same faults, so I fix them together. Their links get page prefixes too, including ImportLogs.aspx with ImportId for the log link. Their rights check becomes ShowLog or Run instead of Read or Write. I also drop the unused usings from these pages. Tests should check that each generated URL starts with the right page and carries the id. They should also check that a Read-only user is refused here, and that FileUpload imports hide rbOriginal while other source types show it.